The user-group/folder link entity no longer exposes a property named SelratiaUserGroupOid. The folder queries still filter on that name, so the folder lookups fail to build against the current model. These lookups cover a folder by Oid, all folders, folders of one type or of several types, second-level folders of a type, and children of a parent folder. Each one should again return only folders visible to one of the caller's user groups. Restrictions by type or parent stay as they are. This blocks any feature that browses or resolves folders.

Every compiled query in FolderQueries narrows folders with the same permission predicate. A folder whose Discriminator is "Folder" is kept if some entry in its UserGroupFolder collection has a user-group oid contained in the passed userGroups set. On top of that, each query except the all-folders one adds its own condition, such as a matching FolderOid, FolderType, membership in folderTypes, a ParentFolderOid, or the second-level check that the parent itself has no parent. The only thing broken is the property name inside that predicate. The UserGroupFolder model now calls the column ColibriUserGroupOid, so every reference to SelratiaUserGroupOid no longer resolves.

The fix is to point each predicate at ColibriUserGroupOid and leave the surrounding logic alone. I could pull the predicate out into a shared expression, since it is repeated six times here. But these are EF-compiled queries, and folding in a reusable expression changes how they translate. That is a larger refactor than a rename needs. The sibling query classes also inline the same Any/Contains shape, so keeping it inline stays consistent with them.

The same rename runs through the other query classes for color qualities, colorant sets, samples and results, and through a collection join that now uses ColibriCollectionOid. I should search the whole project for any remaining SelratiaUserGroupOid or SelratiaCollectionOid references, including tests and fixtures that build UserGroupFolder rows by property name. Parameter names like selratiaUserGroupOids elsewhere can stay, since they are only local names. In this file the parameter is already called userGroups.

Semantics must not drift. An empty userGroups set should still match nothing. The discriminator check and the per-query filters should keep excluding what they exclude today. A test should seed folders linked to one group and not to another, then run each query with and without the matching group. It should assert that only linked folders come back, and that an empty group list yields no folders. I would also like a check that the second-level query still returns only children of root folders of the requested type.